The installer's status enums still use shouty, prefixed member names such as PROCESSSTATE_INPROCESS and HEALTH_INSTALLATION_ERROR. They read like C constants, repeat the enum name inside every member, and clash with the .NET naming used everywhere else. This makes each progress call in the database update code long and noisy.

I want the process-state and health-state members renamed to short, idiomatic names, and every caller updated to match. The meaning of each status and what gets reported or logged at each step should not change. Only the names get cleaner.

The database update path reports progress through DoVerboseStep, always passing an InstallationProcessState and an InstallationHealthState. Today those members are spelled PROCESSSTATE_INPROCESS, PROCESSSTATE_ERROR, HEALTH_ENABLED, HEALTH_INSTALLATION_WARNING and HEALTH_INSTALLATION_ERROR. The enum type already qualifies each member, so the prefixes only add length. Nearly every call wraps onto a second line just to fit the two arguments. The names also don't follow the PascalCase convention the rest of the C# code uses.

The mapping I'm going with is one-to-one:
- PROCESSSTATE_INPROCESS becomes Processing.
- PROCESSSTATE_ERROR becomes Error.
- HEALTH_ENABLED becomes Good.
- HEALTH_INSTALLATION_WARNING becomes Warning.
- HEALTH_INSTALLATION_ERROR becomes Error.

Both enums end up with a member called Error. That is fine, because every use is written fully qualified, as in InstallationProcessState.Error and InstallationHealthState.Error. I considered keeping the old names as [Obsolete] aliases with the same values, which C# allows. That would leave two spellings in circulation indefinitely. Since the callers live in the same solution, a clean rename is simpler, and the compiler will flag any use I miss.

The rename has to be purely mechanical. Each call must keep the state pair it has now. The ordinary progress messages use the in-process state with the enabled health. The first failed SQL connection attempt reports in-process with a warning. The second attempt, the invalid-parameter check, the connection-string failure, the outer catch in the update routine, and the exception handlers around the database-exists test, the user-creation test, DeleteDatabase and the database check all report error/error. I won't touch messages, control flow or the retry loop while doing this.

The one place where a name drives behaviour is the pair of DoVerboseStep helpers. When InstallerModule is not set, they compare _processState against the error member and, if it matches, write to the "TorriraInstaller" NLog logger. That comparison must move to InstallationProcessState.Error. This keeps the logging fallback firing for exactly the same calls as before.

Beyond this file, the enum declarations themselves need renaming, probably in a shared installer file, and the numeric values should stay as they are. Every other module that passes or inspects these states needs the same rename. That includes implementations of InstallerModule.DoVerboseStep and any UI or reporting code that switches on health to pick an icon or colour. I also need to check whether these values are ever persisted or serialized by name, in a log format, config or status file. If they are, existing data written with the old names would no longer parse, and I'd need a compatibility step there.

For verification, the main check is that the whole solution builds with no references to the old names left. A focused test should call DoVerboseStep with no InstallerModule, first with the error process state and then with the processing state. The error call should reach the NLog logger and the processing call should not. That pins down the renamed comparison. If the enums have explicit numeric values, a small assertion that those values match their previous ones would guard against accidental reordering.